The report date-range screen misbehaves in three ways. If To Date lies past the company's financial year while From Date is still empty, the range validation fails instead of just reporting the missing From Date. Moving the financial-period window to a selected date can keep stepping back and forth, or run well past the dates the user may choose, instead of stopping. And when From Date is in a later year than the initial financial-year start, the adjusted start stays in the old year. Validation, navigation and the adjusted start should all behave predictably.

The range validation first checks whether _toDate is after both CoyFinYearStart and CoyFinYearEnd. If so, it reads _fromDate.Value.Date to compare against the year start. The comment next to that read admits it assumes From Date is always set in this case, and nothing enforces that. A user can set To Date before From Date, and then the validation throws instead of returning a message. From Date already has its own validation that reports it as missing, so here I only need to skip the financial-period comparison when _fromDate is null. That way the user sees one clear error, not a crash or a duplicate message.

The period-navigation loop starts from _financialCurrentYearStart and moves the window by totalMonthDiff months until selectedDate falls inside it, leaving through a break. Its while condition joins two year limits with ||, so it stays true as long as either limit holds, which is nearly always. Two things can keep it going. The backward branch can nudge a February end date, so the windows probably do not line up end to end. A date that falls in the gap can make the loop step back, then forward, then back again without end. Also, a date far outside the usable range makes the loop walk a long way with no real limit.

My fix is a direction marker, step, declared before the loop. Stepping back sets it to -1, and stepping forward sets it to 1. If the loop then wants to reverse direction, it breaks instead. It also breaks before stepping back once the start is already below SelectableStartDate, and before stepping forward once the end is already past SelectableEndDate. I prefer this to a plain iteration cap, because it stops at exactly the two failure points and uses bounds the view model already defines. I also prefer it to rewriting the while condition, which has other meaning I don't want to disturb. After an early break, the window is left at the last position tried. The code after the loop probably needs a look to confirm it copes with a selectedDate that is not inside the window.

GetAdjustedFinancialYearStart only moves the start when yearsDifference is negative. Its doc comment says outright that a later fromDate gets the start back unchanged. With a start of 1 Apr 2024 and fromDate 10 May 2026, that start is two years stale, which breaks the "start of the year containing fromDate" that callers probably expect. I'll apply AddYears for any non-zero difference and update the summary so the 2026 example ends on 1 Apr 2026.

Moving forward by the year difference can overshoot when fromDate's month and day come before the start's month and day. For example, fromDate 15 Mar 2026 would give 1 Apr 2026. The doc example for earlier dates shows a further one-year step back when the start is still after fromDate. I expect that same step to correct the overshoot, but I'll check that code path rather than assume it.

Tests should cover these cases. Validation must return without error when _fromDate is null and _toDate is past the financial year. The navigation must end for a selectedDate that sits between adjacent windows, for one before SelectableStartDate, and for one after SelectableEndDate. GetAdjustedFinancialYearStart needs three checks: 10 May 2026 with a 2024 start gives 1 Apr 2026, 15 Mar 2024 with a 2025 start gives 1 Apr 2023, and 15 Mar 2026 with a 2024 start ends on or before fromDate.